Credential parsing of a URL with no '@' in it still yields a username and password. A plain "ftp://host:21" ends up with user "host" and password "21". A URL without an '@' should carry no credentials, so that connections to such hosts do not send bogus logins.

GetCreds starts with username and pwd set to null and returns early for a blank URL. Otherwise it splits on '@', takes the first piece, takes the last '/' segment of that piece and splits it on ':'. If there are exactly two non-blank parts, they become user and password. The flaw is that splitting on '@' when no '@' exists returns the whole URL as the first piece. The last segment is then something like "host:21", which passes the two-part, non-blank check and gets read as credentials.

The simplest fix is to return early, leaving both outputs null, when the URL has no '@' at all. I don't want to tighten the part check to reject port-looking values, because a password can be numeric. URLs that do contain an '@' keep their current behaviour. Tests should cover three cases: "ftp://host:21" gives null user and null password, "ftp://user:pw@host" still gives both, and a URL with no '@' and no port also gives nulls.